Across the DAL entity classes, every prefetch path property builds its `PrefetchPathElement2` by wrapping a new `EntityCollection` in an explicit cast to `IEntityCollection2`. The cast adds nothing, makes these long lines harder to read, and code analysis probably flags it as redundant. I want it dropped from every prefetch path property in the entity classes, both the short-named and the fully qualified forms. Every path must behave exactly as before: the same My factories, relations, entity type ids, names and relation types.

Today each prefetch path getter returns a new `PrefetchPathElement2` on every access. Its first argument is a fresh `EntityCollection` built with the matching My factory, such as `MyHoSoGiaoDichEntityFactory` or `MySoTiepNhanEntityFactory`, and that collection is cast to `IEntityCollection2`. In this class that covers the direct one-to-many path to HoSoGiaoDich and the four many-to-many paths that go through HoSoGiaoDich to Huyen, LoaiGiaoDich, LoaiHoSoGiaoDich and QuyTrinh. It also covers the many-to-one path to SoTiepNhan. The other entity classes repeat the same shape. Some spell it with short names, and some fully qualify both `SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2` and `OBTELIO.DAL.HelperClasses.EntityCollection`.

The cast is an upcast. `EntityCollection` is the adapter collection type, and it probably implements `IEntityCollection2`, so the compiler can convert it implicitly where the constructor expects that interface. Writing the cast out only adds parentheses and a long type name to lines that are already very wide. I plan to delete just the cast and its wrapping parentheses. Every other argument stays as it is: the relation, both `EntityType` ids, the 0 row limit, the null filter, sorter, relations and type-filter slots, the name string and the `RelationType`.

I have another option. I could keep the cast but shorten it with a using alias, or leave these files alone. An alias would still leave a pointless conversion in the code. The clearer result is to pass the collection straight in. I also won't restructure the getters, for example by caching one element. The comments rely on each access returning a new element, so callers can attach subpaths or filters without affecting each other, and that behaviour has to stay.

There is one real risk: overload resolution. If `PrefetchPathElement2` has more than one constructor whose first parameter could accept an `EntityCollection`, the cast was choosing an overload, and removing it could bind the call to a different one or make the call ambiguous. I still need to check the constructor overloads in the ORM support library before I edit. If there is only the `IEntityCollection2` form, the binding is the same. The compiler will also confirm that the implicit conversion exists. In the many-to-many paths, the `relations` collection and `intermediateRelation` are unaffected. The comment on the SoTiepNhan path that mentions "the cast in the SoTiepNhan getter" refers to a different cast, in the entity property, so that comment stays true.

The same cleanup has to reach every entity class that builds prefetch paths this way. That includes HoSoGiaoDich's paths to Cpxd_DangKyCapPhepXayDung, DanhSachHoSoLuanChuyen and GiaoDichBaoDam, LoaiGiaoDich's fully qualified paths, and the Cpxd_DangKyCapPhepXayDung paths. A project-wide search for `(IEntityCollection2)(new` and its fully qualified spelling should find the rest. I'll keep each line's existing qualification style so that nothing else moves.

The first check is a clean build with no new ambiguity errors. After that, a test should read a few of these properties, for example the HoSoGiaoDich one-to-many path, one many-to-many path and the SoTiepNhan many-to-one path. For each element it should assert that the retrieval collection is an `EntityCollection` using the expected My factory, and that the name, both entity type ids, the relation type and the relation are the values the code passes today. It should also assert that two reads return different element instances. An adapter fetch that uses one of these paths and gets back My-typed entities would cover the end-to-end behaviour.